The object browser misbehaves in three ways. In an internal workspace it hides every internal (.idico) dictionary, when an internal workspace should see all its dictionaries. When a workspace has no dictionary files, the browser keeps showing entries from the previous load instead of an empty list. The display area also sits in the wrong place in the single-column layout. Internal users need to browse their own features, and stale entries after a reload are misleading. The browser should show the right dictionaries, show nothing when there is nothing to load, and lay out correctly.

The filter that builds the dictionaries to show keeps only the pairs where `DictionaryLibrary.IsExternal` is true. The branch that follows returns that list as is when `WorkspaceService.CurrentWorkspace.IsInternal` or when `DataInfo.IndexFile` is null. For an external workspace without an index that is what's intended. For an internal workspace it drops every internal dictionary, which is the opposite of what it should do. I'll make the filter keep every pair when the workspace is internal. That way the existing early return gives an internal workspace everything, and the index filtering stays as it is for external workspaces. I'll also fix the comments, which describe only the external case. Splitting the branch would work too, but widening the predicate keeps one return path and leaves the index logic untouched.

In the empty case, when `DataInfo.DictionaryFiles` has no items, the code sets the status, calls `View.Display()` and re-enables the areas itself, because no continuation will run. Nothing there empties `DictionaryLibrary`, so the grid redisplays whatever the last load left behind. I'll call `ClearDocuments` before displaying. I'll also stop `RefreshTimer` here, since probably only the load's continuation would stop it otherwise. The extra `System.IO` import probably serves code elsewhere in this file and still needs a look.

In the designer code, `uxDisplayArea` is added at column 2 of `uxLayoutRoot`, but the layout has `ColumnCount = 1`. It belongs at column 0, row 1, under the actions area.

Tests should use a folder with an external file, an internal file, an unloadable file and an index naming one internal feature. An internal workspace should list both internal features along with the external ones. An external workspace with the index should show only the indexed internal feature. Without the index it should show no internal features. A reload on an empty folder should leave the grid empty with "No data to load" in the status.